On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the park GUI is scaled wider than the screen, so its sides are cut off. It should instead fit inside the screen, letterboxed and centred vertically, just as wide screens already get pillarboxed.

When the aspect ratio is outside the 1.33–1.34 band, the scaling code always multiplies `screenWidth` by `scaleRatio` (`targetRatio / currentRatio`) and centres the result horizontally with `guiOffsetX`. On wide screens `scaleRatio` is below 1, so the width shrinks and the layout is pillarboxed. On screens narrower than the target, `scaleRatio` is above 1. The width then grows past `Screen.width`, `guiOffsetX` goes negative, and the edges of the layout fall off screen. Nothing ever adjusts the height or shifts the layout vertically.

I will clamp the two cases apart. The width is multiplied by `Mathf.Min(scaleRatio, 1)`, and the height is divided by `Mathf.Max(scaleRatio, 1)`. A new `guiOffsetY` centres the layout vertically, and the near-4:3 branch resets both offsets. Exactly one dimension then shrinks, and the other keeps the full screen size. This file probably still needs the `guiOffsetY` field and a GUI matrix translation that uses it, matching the other GUI scripts that get the same fix. A test should check that a 5:4 resolution gives full width, reduced height and a positive Y offset, and that a wide resolution still gives a zero Y offset.